In the MLCEditor, checking whether the table data has changed can fail with an exception instead of giving an answer. This happens when an entry has a table or ftable in the current list but the matching entry in the saved comparison copy has none. The check should simply report "changed" in that case, because a table now exists where none existed before.

The two change-detection routines walk the current list (List in one, list in the other) alongside listBtDiff by index. For each entry they check that the current tblDS.ftable or tblDS.table is non-null, then call SequenceEqual against the matching array in listBtDiff[x].tblDS. Nothing guards the other side, though. If listBtDiff[x].tblDS.ftable or .table is null, SequenceEqual gets a null second argument and throws ArgumentNullException. That probably happens when a table is added to an entry after the snapshot was taken. Going from no table to a table is a real difference, so the correct result is true.

I'll add a null check on the listBtDiff side before SequenceEqual and return true when it is null. This uses the same early-return-true pattern the loop already follows. I'll put it in all four spots (ftable and table, in both routines), since they share the same weakness. The opposite case stays as the lines show: when the current array is null the existing guard skips the comparison. A test should cover a snapshot entry with a null ftable and a current entry with a populated ftable, and the same for table. Each should return true without throwing. Equal arrays on both sides should still return false.